When a long polyline, or a long sequence of line-segment pairs, fills the D3D10 vertex buffer partway through, the renderer flushes and continues. The point or tuple that was being read at the moment of the flush is dropped, so one segment goes missing and a visible gap or kink appears at each buffer boundary. Large series should render continuously no matter how many times the buffer fills.

Both drawing routines run an outer loop that fills the current buffer, queues one primitive for it, and either finishes or flushes and begins again. The inner loop pulls items with enumerator.MoveNext(). Before writing a segment it checks whether VertexCountRemainingInBuffer is at or below 6. If so, it sets flushBuffer and breaks. The state carried across the flush, prev in the polyline overload and d in the tuple overload, holds only the previous item. The item just read into cur or u is never written. When the inner loop runs again after Begin, MoveNext skips past it. The existing comments already admit that this point is not replayed.

My fix is a resume flag that lives outside the outer loop. I set it at the point where the flush breaks out, and the next inner loop's condition becomes resume || MoveNext(). That way the enumerator's Current is reused once without advancing, and the flag is cleared as soon as the body runs. I prefer this to buffering the point in a nullable, since Current is still valid until the next MoveNext. It also leaves prev and d intact, so the replayed segment still joins from the previous point. The flag must only be set on the flush-for-space path and not on the normal end of the enumeration. Otherwise the loop would spin on a stale Current.

A test should push enough points to force at least one flush, ideally several, and check that the emitted vertex count and segment endpoints match an unflushed render. It should also check that the segment crossing the boundary is present in both overloads. I'll update the comments to say the item is replayed after Begin.